The friends leaderboard screen no longer builds against the updated shared analytics and lobby libraries. Its lobby success and failure events are probably ambiguous between two namespaces. The leaderboard event value it reports under has a new name. The top-players mode it declares has changed too. The screen should compile again, keep reporting leaderboard load success and failure to analytics under the current value, and declare the mode that now matches this leaderboard.

Right now, on a successful load the controller starts icon downloads, then tracks the legacy "Friends"/"LeaderboardView"/"Succeed" event and a LobbySucceedActionEvent built with LobbyEventValue.Leaderboards. On NoInternetException it calls Controller.GoBack() and tracks a LobbyFailedActionEvent with the same value and e.Message. The mode getter returns TopPlayersMode.FriendsModeGlobal. After the library update, the unqualified names LobbySucceedActionEvent, LobbyFailedActionEvent and LobbyEventValue probably resolve to more than one type through the existing usings. The enum members the file uses also look renamed: Leaderboards is now Leaderboard, and the mode is now TopPlayersMode.Level.

I'll add using aliases that pin the three names to Solrivex.Common.Analytics.ClientEventsTracking.Events.Lobby, the same way the contests leaderboard does. That is better than dropping a using directive, because other types in this file may still need that namespace. It is also tidier than fully qualifying every call site. The two analytics calls switch to LobbyEventValue.Leaderboard, and the getter returns TopPlayersMode.Level. The legacy string event and the other catch branch stay as they are. I still need to check that Level really is the right mode for this screen and not just the nearest name left. A test should assert that both the success and the no-internet paths emit the lobby event with the Leaderboard value, and that the failure event carries the exception message.